On the offers screen, the lines' context menu can already show the approved received orders for the focused line's stock. There is no matching way to see past sales invoices of that stock to the offer's customer. Someone pricing an offer wants to check what this customer was invoiced for the item before, and how much, without leaving the offer. Add a "Faturaları Göster" entry to the same menu. It should list those invoices with their quantities in a panel that can be closed like the orders one.

Today, "Sipariş Göster" in TEKLIFLER opens a panel whose first choice lists approved received orders for the focused line's stock, with a "kalan" column. Button18 closes that panel. The existing test only pins this behaviour. Nothing lets the user see the sales invoices of that stock issued to the offer's cari. I want a second menu item, FaturaGoster, that opens a similar panel. It should have a grid, DG4, a choice combo, ComboBox9, and a close button, Button21. Following the existing panel's pattern keeps the form consistent and reuses the same show/close flow, rather than sending the user to the invoice list form.

The query has to filter by both the focused line's stock code and the offer's customer. Other customers' invoices must not appear. It should expose a "Miktar" column. I am less sure which ComboBox9 index means sales invoices. I plan index 1 for them, but the control's item order still needs a check. Switching the choice should rebind DG4's DataTable. If no line is focused, or the customer is empty, the item should probably do nothing or show an empty grid.

I will extend the existing test rather than add a new one, because the setup (session, cari, stock, order, offer) is the same. Before opening the offer, it saves one FATURA_TEK invoice of type 11 for that cari and stock, with quantity 2, through Cari_Bul/Stok_Bul and Kaydet. The test then clicks FaturaGoster and sets ComboBox9 to 1. It asserts that exactly one row comes back with Miktar 2.0, then closes the panel with Button21. The test is renamed to cover both lists.